In PetWindow, the method that wraps the window content in a grid with an overlay canvas is named BuildSparkles. That canvas carries smoke, props, notes and sparkles, not just sparkles, so the name misleads readers. Rename it to match what it builds, with no change in behaviour.

The method takes the XAML content out of the window, puts it in a grid and lays an overlay canvas on top. Its own summary says the canvas carries the smoke, props, notes and sparkles. Sparkles are only one of four things on that canvas, so BuildSparkles undersells it. Someone looking for where smoke or props are attached would not look there. BuildOverlay names what the method actually makes and matches the summary's wording. I keep the signature, the PetMetrics parameter and the body as they are. This is a pure rename alongside similar naming cleanups elsewhere.

The only caller I know of is the setup code just after SetLabel and before BuildTooltip, and it needs the new name. I should still search for other references in case one exists. Order matters: it has to keep running after InitializeComponent, as the body's comment requires. No behaviour changes, so the test is that the project builds and the overlay still shows up as before.